Reloading or leaving a page that has a before-unload handler stalls, because the prompt is suppressed but never answered. Popup windows opened from page messages also get a wrong base URL when the address has no trailing slash, and each closed popup lingers undisposed.

In OnBeforeUnloadDialog I return true, which tells CEF I am handling the dialog myself. But I never touch the CefJSDialogCallback, so the unload probably waits forever and reload or navigation hangs. Returning false instead would bring back the prompt, and the comment says this return value decides whether the prompt pops up. So I call callback.Continue(true, String.Empty) before returning true, which accepts the unload silently.

In the message handler, mainUrl always has its last character cut off before the EndsWith("/") check. A URL without a trailing slash loses a real character. A URL with "//" at the end loses two. I take the main frame's Url as it is and let the existing check strip one slash only when there is one. The popup pForm is shown modally but never disposed, so its child browser control stays alive. Disposing it right after ShowDialog returns fixes that. A test should check that reloading a page with an onbeforeunload handler completes. It should also check that the popup URL is right for main URLs with and without a trailing slash.